When a barcode from this class is saved as an image and the text is not evenly spaced, the bars are shifted right by the left text margin. The drawing surface and the saved crop do not allow for that margin, so the right end of the symbol is cut off. The saved image should be wide enough to hold the whole symbol plus its margins, so the output scans and looks the same as a canvas draw.

In image mode the class builds a MauiGraphics surface that is (int)pWidth wide, or later (int)(pWidth) after the measuring pass. It then calls SaveRotateImage with either Base, the drawn width, or pWidth as the width to keep. topMarginPix is set from cm.CmTo(pG, TEXTMARGIN_X) under a condition. It is probably zero in the evenly spaced case and is used as an x offset for the bars. Neither the surface nor the saved width counts it, so shifted bars run past the right edge and are lost. My fix is to add topMarginPix on both sides. That means topMarginPix * 2 on every surface created for image output and on both SaveRotateImage widths. This keeps a right margin equal to the left one, and it matches what one sibling class does with markin. I prefer this to dropping the offset in image mode, because that would make image output differ from canvas output.

Rounding needs care. The surface uses (int)pWidth + (int)topMarginPix * 2, while the save path adds the float topMarginPix * 2f. A fractional margin could leave a pixel of mismatch, so that needs a look. A test should save an image with TextWrite on and even spacing off, then check that the image width includes both margins and that the last bar is present. An evenly spaced case should keep its current width if the margin stays zero there.